A computed theoretical quote does not record which underlying price it was computed at. Consumers cannot tell what spot a theoretical value belongs to, or compare it against the current underlying. The quote should carry that price and keep it whenever it is copied.

The quote class holds pricing inputs and outputs such as RiskFreeRate and DisplayPrice, with a backing field _ti_displayPrice for the display price. It has two copy paths that take a `rhs` and assign its fields one by one. Nothing on the quote stores the underlying price used for the calculation, so that context is lost once the value is handed on. I'll add a plain auto-property of type double, because the value needs no change notification or derived logic the way the display price might. Then I'll copy it in both copy paths, right after DisplayPrice. If either path misses it, copies would silently reset it to 0.

Callers that build quotes still need a look, probably in the acquisition code that logs the spot, so they actually set the property. A test should build a quote with a non-zero underlying price, run each copy path, and check that the value comes through.